When a tree item is collapsed or expanded with the numeric keypad minus or plus key, only the underlying node changes state. The item's own IsExpanded stays stale, so anything bound to it shows the wrong state. Both should agree after these keys.

In the key handler of this tree item control, Key.Subtract and Key.Add mark the event handled, set this.Node.IsExpanded to false or true, and call ChangeFocus on the node. They never touch the item's own IsExpanded property. So after a keypad press the node and the item can disagree, and the existing comment already describes that mismatch. Probably the property is not kept in sync with the node automatically in this direction, or the keypad cases would not behave this way.

The smallest fix is to set this.IsExpanded to the same value alongside the node assignment in both cases, keeping the node write and the ChangeFocus call as they are. I also rewrite the comment so it states that the two now match. Writing both is redundant if a property-changed callback already pushes the item value to the node, but it does no harm. That still needs a look to make sure it does not cause a double toggle or a second focus change. A test should press keypad minus and plus on an item and check that both the item's IsExpanded and Node.IsExpanded end up false and then true.